Some byte comparisons and assignments in the Z-Wave device code still carry explicit (byte) casts on literals, such as (byte)0, (byte)1 and (byte)0x53, where C# does not need them. They add noise to code that is already dense. The cleanup should remove this clutter and change no behaviour.

Right now several spots wrap integer literals in a (byte) cast. Comparisons like result[0] == (byte)1 and result[0] == (byte)0 are the failed-node check and the zero-status success check. Stores like data[i] = (byte)0 pad the data buffers. None of these casts does anything. A comparison between a byte and an int literal widens the byte, so the result is the same. A constant int that fits in a byte converts implicitly when assigned to a byte element. The casts are leftovers that make the intent harder to read. The same holds for the (byte)0x53 argument to ExecuteNonRequest in the lamp code, assuming that parameter is a byte. That needs a quick look at overloads: if an int overload exists, dropping the cast would change which one gets chosen.

I am leaving (byte)Type alone. It converts a non-constant enum value, so that cast is required. The semantics must stay exactly the same. Only the exact value 1 counts as a failed node, and a zero status byte still counts as success. No new tests are needed, since these result codes are read the same way as before.